Posting a sales receipt with allocations only works against the Sage 50 release whose Data Objects are compiled in. Users on newer Sage releases need receipt and discount allocation to work with the release their company data was made with.

The sales receipt loop allocates each split in two steps. First it calls AllocatePayments against the receipt. Only once receiptremaining reaches 0 does it call AllocatePayments against the discount. Both remaining amounts are passed by ref, so a line the receipt covers only in part gets its remainder from the discount. Both calls currently pass this as the first argument, so the helper probably reaches the engine or workspace through that object. The provider is moving to a late-bound engine and workspace chosen by data version, and AllocatePayments probably becomes an instance method that uses the provider's own WorkSpace. Passing this would then be redundant, so I drop it from both calls rather than keeping a parameter that duplicates the instance.

The ordering and the ref bookkeeping must not change. That includes the SageException thrown when splits remain unallocated after both the receipt and the discount are used up. I still need to check that AllocatePayments' declaration and any other callers match the new argument list. A test should cover a receipt that fully covers a line, one that covers it in part with the discount filling the rest, and the leftover-splits exception, each against more than one data version.